The host's menus offer only English: the language panel lists a single English button, and the localisation sheet carries one language. French players should be able to pick Français from the language options and see the start menu, options, save slots and mission HUD in French.

Right now BuildUI calls AddMenuText, which loads the Localisation sheet, skips keys some other part has already added, and adds each MenuText entry with a one-element English languageStrings list. CutsceneMissions does much the same inline. The language panel gets a single English item. To add French, every entry needs a second column. Patching each of these ad-hoc loops to add French would spread the work around. A better plan is to route all text through one shared Steps.AddText, probably keeping the same skip-known-keys rule, and fill the French column once, after every part has added its texts. Keys with no French text fall back to English.

In this file, that means replacing AddMenuText with Steps.AddText(MenuText) and adding a Français item to UILanguagePanel using Data.French and the same font. The tests should check that the panel lists both languages. They should also check that every sheet entry has two strings after the build, and that a key without a translation shows its English text.